The input connection class that links the text box to the Android input method is named `AnotherConnection`. The name says nothing about its purpose, so readers cannot find or understand it. It should get a name that says it serves text box input, with its behaviour unchanged.

`AnotherConnection` derives from `BaseInputConnection`. Its doc comment says it bridges the current text box and the input method, with `_cursor` as the committed caret and `_currentCursor` also counting composing text. Its constructor takes an `AndroidGameWindow` and calls `base(view, true)`. The name hides all of that. Alongside this I am fixing similar unclear names elsewhere: `Connectx` becomes `ConnectIfChanged` and `CicleDependencyDetected` becomes `CircularDependencyDetected`.

I am renaming the class to `TextBoxInputConnection`, which matches what it does. The constructor changes with it and nothing else in the body changes. I prefer a plain rename to adding a wrapper or an alias, because an alias keeps the confusing name alive. Every place that constructs or refers to `AnotherConnection` still needs a look, probably where the game window creates its input connection, and those must be updated or the build breaks. There is no behaviour to test. A clean build and a quick check that keyboard input still reaches the text box are enough.